The patient profile model can't carry a patient's notice of privacy practices, so that information has nowhere to live on the profile. There's also no way to ask whether a minor's family names a father or mother for a guarantor. The record checks need both to flag incomplete records and to clear the flag once the data is given.

The profile model already exposes components like RHI, Veteran and Service as plain properties. I'll add a NoticeOfPrivacyPractices property next to RHI so it is persisted through the mapping override as a component. The override uses short NPP_ column names because the automapped names would pass 63 characters. That means the component type and its fields (received by patient, acknowledgement signed, received date, reason, privacy act) must exist with matching names, and the schema probably needs those columns. That still needs checking.

For the minor-guarantor check, the companion model gains IsMinor and HasValidAddress. I'll add HasValidFamilyInformation on this model. It is true when Family is non-null and either FathersName or MothersMaidenName is not null or whitespace. I keep it a method rather than another computed property like PronounsView so it reads as a check, not as display data. A null Family or blank names must count as invalid. A test should register a five-year-old and see the parents notification ("035"). It should then set only a father's name and see that notification cleared.